In the portrait capture routine, the variable holding the position of "-only" in the command-line arguments is called `ok`. That name reads like a success flag and hides what the value is. It should be renamed so the filter logic is clear at a glance, with no change in behaviour.

Right now the coroutine waits 1.5 seconds and clears lookTable and spin. It then calls Array.IndexOf on Environment.GetCommandLineArgs() to find "-only" and stores the result in `ok`. When `ok` is non-negative and a value follows it, that next argument is split on commas to build the `only` list. Each HeroKit portrait whose Id string is in that list gets shot, or every portrait when the list is null. Someone reading `ok` would take it for a boolean, but it is really an index. This matches the wider cleanup going on elsewhere, where names like `b`, `tier` and `n5` are being replaced with descriptive ones.

I'll rename it to `onlyAt` and touch nothing else. The bounds check stays exactly as it is: `onlyAt >= 0 && onlyAt + 1 < argv.Length`. So a trailing "-only" with no value after it is still ignored, which is what the existing comment says. There is no new behaviour to test. A quick check that "-only" with a value still filters, and that a bare trailing "-only" still shoots every portrait, is enough.